The page for setting which base info entries a user is forbidden to see can be reached and saved without the usual checks. Any logged-in user can change another user's forbid list, even when the profile is locked against changes. Only administrators should manage these limits, and only on a profile that allows modification.

SetBaseInfoForbid is a Carpa.Web.Script.Page, and unlike other pages it carries no login requirement. Its SaveForbidList web method converts xtype to a BaseInfoType and hands the forbid limits straight to SetBaseInfoForbidPageHelper.SaveBaseInfoLimit for the given userId and the current profile id. Nothing checks who is calling or whether the profile is currently modifiable. A non-admin, or a request made while the profile is read-only, can therefore rewrite another user's limits. The sibling save methods for permissions are getting the same treatment: both already call CheckProfileCanModify and both are gaining CheckLoginUserIsAdmin.

I'll mark the page with [NeedLogin] so the session is required before anything runs. At the top of SaveForbidList I'll call AppUtils.CheckLoginUserIsAdmin and AppUtils.CheckProfileCanModify, so both run before the type conversion and the helper write. I'm putting the checks in the web method and not inside SetBaseInfoForbidPageHelper because that matches the sibling pages and keeps the helper focused on data. Any read-only methods on this page probably still need a look. Tests should pin down four cases: an anonymous call is refused, a non-admin call is rejected, a locked profile is rejected, and an admin on a writable profile still saves.